The combat tests check the player's shot variants and other mechanics, but nothing covers enemy attacks on the player. Two enemy paths have no test: a homing magic projectile that seeks the player and hits them, and an enemy gun that fires the bullet it loads for its weapon stat. A regression in either would go unnoticed. I want a test that shows both projectiles reach the player, deal their damage and then disappear. The shot-variants test also declares a local it never uses, and that should go.

`Shot_variants_switch_off_unless_E_destroy_push_return_and_pulse` declares `stone` next to the other shots but never assigns or reads it, so that is just clutter. I'll drop it while I'm in the file. The bigger need is that enemy projectiles have no test. `E_U_Shot` with `Magic1` set should steer toward the player. `E_Weapone` picks a resource by its `WS` stat and fires it from `ShotPoint`.

For the magic, I place it at (0, 3) under a "Caster" object and give it a trigger box and 15 damage. I first assert it is still near y = 3 after staging, so it only moves once time runs. After a second of running, the player's life should be 85, probably from a starting 100, and the magic object should be gone. For the gun, I register a prefab bullet under the name "Boss6_Weapone1" through `Host.SetResource`. That name probably matches how the weapon looks up its bullet from `E_Weapone_Stat.Boss6_Weapone1`, which I still need to confirm. The bullet deals 20 damage. I put the gun at x = -4 facing +x toward the player.

I start the `Shot1` coroutine by name rather than waiting for the weapon's own trigger condition. That keeps the test on the firing-and-hit path and doesn't depend on what `Dis` governs. I'll check that the coroutine really is named `Shot1`. I let a second pass between the magic hit and the gun shot in case the player has a brief damage cooldown. The test should pin life at 65 after the bullet and the bullet object destroyed on impact, so a stray bullet or a double hit would fail it.